The scripting UI code has a lot of single-use local variables. A value is computed into a temporary and then passed straight on in the next line: a brush that is only assigned to a background, a window that is only assigned as an owner, a screen point copied into a second variable. Elsewhere in the same area a filter value is computed and never used at all. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with these redundant temporaries gone, so each assignment reads as one clear statement.

In this file there are a few spots where a temporary exists only to be handed on. The brush for a required but unspecified parameter is stored in a local and then assigned to mUIElement.Background. When the calc widget opens, the result of System.Windows.Window.GetWindow(GetFabric()) lands in mainWindow before it becomes calcWidget.Owner. The list widget does the same thing with window. For the hyperlink position, contentStartPoint is copied into screenHyperLinkPoint, which is then reassigned after Helper.AdjustForDPI runs. None of these locals is read again, so I can fold each one into the assignment that uses it.

I am keeping the changes strictly mechanical. Evaluation order stays the same in each spot. For example, GetWindow is still called before the later `Fabric fabric = GetFabric();` line. I thought about going further and reusing that fabric local for the owner lookup, or merging the AdjustForDPI call into the screenHyperLinkPoint declaration. I decided against both, because they start to reorder or restructure the code rather than just remove dead names. screenHyperLinkPoint keeps its explicit System.Windows.Point type, since it is still reassigned. The comment about SaveUIElementProperties stays next to the background assignment, because the behaviour it describes does not change.

The same cleanup belongs in the neighbouring scripting files too: pause-on-error checkbox binding, tab creation, popover badge lookup, menu headers and keyboard focus. The unused FunctionFilter findType computation in the function menu handler goes away entirely. That int.Parse of the Tag could throw on a malformed tag, so dropping it probably deserves a quick check that no tag relies on it. Beyond that, nothing observable should change. Existing UI tests, or a manual pass over the calc widget, the list widget placement and the red required-parameter background, should confirm identical behaviour.